Printing an outpatient admission from the reception desk's print menu does not carry the ward along. The menu's print link has no location, so the print page cannot tell which ward's report setup applies. The chosen ward report should print the admission. The comment on PrintPage should also name the usage type the code actually defaults to.

PrintMenu takes an admissionId and a locationId, fills ViewBag.Reposts with the ward's reports, and builds a ReceptionReportSelectViewModel from admissionId, 0 and usageType. It never sets LocationId, so that stays unset when the partial renders the PrintPage link. PrintPage then copies viewmodel.LocationId into the object it serializes into TempData["outpReport"]. The print view therefore probably gets an empty location. The smallest fix is an object initializer on the existing constructor call that sets LocationId to locationId. Changing the constructor's signature would touch every other caller, so I avoid that. I still need to check that the _PrintMenu partial puts LocationId into the link's route values.

The comment in PrintPage says Hospital is the default, but the code falls back to ReportUsageType.OutpAdmission, so I am correcting the comment to match. A test should open PrintMenu for a ward that has an OutpAdmission report and check that the report's name is listed. It should then follow the PrintPage link, checking that it carries that ReportId, and confirm that PrintOutpatientReport renders the admission.